Importing serial letters in the letter dispatch form wipes out every letter already in the current order and keeps only the new ones. Users who combine hand-added letters with a serial run lose their earlier work. Serial letters should be added to the existing order instead.

Right now, after the serial print dialog closes with at least one letter, the form calls clsBrief.FillDokumente with the serial letters and Nothing as the existing list. It then assigns the result to clsBrief.BriefOrder. Because Nothing goes in, the new list holds only the serial letters and the previous order is discarded. The comment admits this replacement, but it is not what users expect. The fix is to pass clsBrief.BriefOrder as the second argument, so FillDokumente builds on the current order, and to reword the comment to match.

When the dialog returns nothing or an empty list, the guard still skips the branch, so the order stays as it is. I still need to check that FillDokumente handles a Nothing BriefOrder the same way it handles Nothing today, since a first import may start without an order. I also need to check whether it returns a new list or changes the one passed in.

A test should start with an order that already has a letter, import serial letters, and assert that both the old and the new entries are present. A second test should start from no order and confirm that the import still works.